Replaying a level and beating an earlier ring or star record inflates the overall ring and star totals. The whole new score gets added again, so points already counted are counted twice. After a replay, the totals should rise only by the amount the new record beats the old one, so they match the sum of each level's best scores.

In SaveData, when Storage.Rings beats the stored best for the current level (RingsAr at buildIndex - 4), the code writes the new best into the array and then adds the full Storage.Rings to Storage.TotalRings. Storage.Stars, StarsAr and TotalStars follow the same path. The old best was already counted in the total when it was set. Adding the whole new value therefore counts the overlap twice. The fix is to add only the difference between the new score and the old best. That difference has to be read before the array slot is overwritten, so the total update must come before the assignment. Otherwise the difference would be zero.

I'd rather add the delta than recompute the total by summing the array each time. It keeps the change small and leaves the surrounding logic alone: the GoldRingsNum and StarMedallionsNum counts and the PlayerPrefsArray saves. On a level's first completion the stored best is probably 0, so the delta equals the full score, same as before. A test should play a level twice with increasing scores and check that the totals equal the final best, not the sum of both runs.